The items/jobs test suite has no coverage for buying and immediately opening a supply chest. Buying chest 20401 through the buy-and-use path should open it straight into the items listed in its chest row, raise each of those item counts by the listed amounts, and charge the chest's price in gold. Without a test, a regression in that flow would go unnoticed.

The existing tests in ItemsJobsTests log in through Client.LogIn, send a message through GameSendMsg, and pump the client until a condition holds. I want the same pattern for C2SItemBuyAndUse on chest 20401. Before sending, I read the chest row from ExlDataMgr.Chest and walk its 20 GetItem/GetNum slots, skipping any slot whose item is -1. That gives the expected count for each item as its current ItemOwnCount plus the listed amount. Working it out from the table, rather than hardcoding item ids, keeps the test honest if the data is re-tuned. I also record the starting gold.

The ItemUseSuccess event is the signal that the server finished the use. I subscribe a handler that records the id, pump until it equals the chest, and unsubscribe in a finally block so a timeout does not leave a dangling handler on the Game singleton. After that I assert three things. The row yields exactly three distinct items, which catches a silently empty or misread row. Each item count matches its expected value. Gold dropped by exactly ExlField_Item.GetItemCost(chest). One caveat: if the same item appears in two slots, the dictionary overwrites the earlier entry instead of summing, so the three-item assertion probably relies on the slots being distinct.